Test helpers each reset game statics by hand before signing up a player: open requests, the download resource mappings, the boot and initialization flags, the asset loader state and the asset server URL. The copies drift apart and miss state, so tests leak into one another. A fresh host should give every test a clean process state on its own.

Right now SignUp, before it loads the local user data, clears a whole list of statics itself. It zeroes Requests.busyCount, clears AssetBundleManager.MamagerBusy and AssetLoadingActiveCount, and points UserAssetBundleServer at host.Server.Url plus "/resources/assets". It also makes a new DownloadResource and uses reflection to set BaseScene's bootComleted, initializeCompleted, initializing and showingErrorDialog to false. The SignedUp helper in the other test file repeats most of this. The comment itself says these are statics "GameHost does not reset yet", so the lasting fix is to move the resets into GameHost's reset path, next to the singleton clearing that already happens there.

Once GameHost does that, this helper only needs to load the saved state of the host's folder and go on to sign up. The asset server URL depends on the server, so it belongs in GameHost's withServer branch, and SignUp then stops setting it. The persistent-path setup should also make a new DownloadResource, because its ResourceDirectory follows the new folder. While I am in GameHost I also want to null the cached master tables (the staticArray and staticDict fields). A test should then check that two hosts started one after the other in the same process both boot and reach Home.